Placing a cat from the profile panel takes the player's coins even when there is no room for the cat, and those coins are never returned. Separately, when the player can't afford the placement, closing the message hands out free coins. Placing a cat should only ever charge coins when it can actually happen.

Right now the place-cat path calls SpendCoins with placeCatCost first and only afterwards checks manager.HasAvailableRoom. So a player with enough coins but no room loses the coins and gets nothing. The affordability branch has the opposite bug. SpendCoins returning false means nothing was taken, yet the delegate set on the CatLimitReached message panel calls AddCoins with placeCatCost under "PlaceCatCancelledRefund". That means a broke player gains coins just by dismissing the message.

I'll move the room check ahead of the spend, so coins leave only after space is confirmed. I'll also drop the refund delegate while still showing the CatLimitReached message. Adding a refund on the no-room path would also work, but it's worse: it means spending and then crediting back, which is a second currency transaction. Checking first avoids that.

Tests should pin three cases. With no room, the balance is unchanged and SpendCoins isn't called. With room but too few coins, the balance is unchanged both before and after the message is dismissed. With room and enough coins, exactly placeCatCost is deducted.